Every call to modDatabase.SelectQuery leaves a database connection open after the caller is done. The caller only gets the reader back, never the connection, so it cannot close it. Closing the returned reader should release its connection too, so connections stop leaking.

SelectQuery opens a SqlConnection, builds a SqlCommand and returns the result of a plain ExecuteReader. The doc comment tells callers to close both the reader and the connection. But the connection is a local inside the method and is never handed back, so a caller can only close the reader, and the connection stays open until it is garbage-collected. I can't wrap the connection in a using block, because the reader has to outlive the method. Returning the connection as well would mean changing every call site. Passing CommandBehavior.CloseConnection to ExecuteReader ties the connection's lifetime to the reader, so closing or disposing the reader is enough. That needs the System.Data import, and the doc comment has to say the new thing.

The catch path still needs a look: if ExecuteReader throws after Open, that connection is probably left open too. I'd also check that every caller actually closes or disposes the reader. A test should run SelectQuery, close the reader, and then assert that the underlying connection's State is Closed.